The differential file deleter for the reprotect drain job sits in a `RcmReprotectAgent.Service.ChangeLogApplier` namespace. Its contract and the other change-log applier pieces live under `RcmReprotectAgent.ChangeLogApplier`. The drain handler has to import it specially, and its tunables cannot yet be supplied by the service. The deleter should sit with the rest of the applier code so the drain job can be wired up end to end.

The deleter implementation declares itself in `RcmReprotectAgent.Service.ChangeLogApplier.Deleter.Impl`. It already pulls its contract from `RcmReprotectAgent.ChangeLogApplier.Deleter.Contract`, so the `.Service` segment is out of line with the rest of the applier code. The drain action handler imports this odd namespace, and probably the applier's too, with explicit `Service.ChangeLogApplier` usings. I'll drop `.Service` so the impl lives in `RcmReprotectAgent.ChangeLogApplier.Deleter.Impl`. Moving the contract under Service instead would go against where the other contracts already sit.

Moving it out of the Service namespace means the deleter loses implicit access to types there, so it needs an explicit `using RcmReprotectAgent.Service`. It also needs `RcmAgentCommonLib.Utilities`, probably for shared constants. The drain handler drops its old Service.ChangeLogApplier usings. It aliases `Constants` to the common-lib one to avoid ambiguity with the agent's own Utilities. `ServiceTunables` gains the deleter, downloader, applier and drain tunable interfaces. A drain test should show that queued differentials get applied to the disk image and that the log container empties.